Right now every purchasable hero armour behaves and reads the same as the default suit. There are no differing resistances or health bonuses, so nothing shows what a better suit gives. Each suit should carry its own damage resistances, health bonus and description. The shop and hero view should display them, so buying armour means something.

Today the purchasable suits are built with only coin and gem cost overrides, so their multipliers and health bonus are probably left at GE_BaseArmour's defaults. In GE_BaseHero the armour's physical, energy and fire multipliers are applied inside the damage handler, separately from phys_dmg_multiplyer and its siblings. I'll give each non-default suit its values from a table in the asset setup, keyed by armour name, and leave the default suits untouched. Then I'll copy the suit's multipliers into the hero's own resistance fields where health is set from the armour. That way passive skills lower them further, and the hero view can show one resistance figure instead of combining two sources. The per-hit multiplication then has to go, or the armour would count twice.

The test should pin down what the player sees for the engineer impact suit. In the shop, health bonuses "+10%" and "+25%" are both expected. After purchase, the hero view should show "30%" right after "RESIST IMPACT", and the hero's base health times 1.25, rounded, should appear.